The comment above the startup camera-connect code opens with a label about the QR scanner that adds nothing and could mislead readers about how the camera connection works. It should simply say what the PIPLAYER_CAMERA environment variable holds.

After the UI loads and HomePageView is shown, startup reads the PIPLAYER_CAMERA environment variable. If it is not null or empty, it sends a C2C_QRCodeConnectCam message with devStr set to that text. The comment above explains the value's format ("pi:IP:name"), which is useful. But it begins with a label about the QR scanner that frames the variable in terms of something other than what the code does. A reader could take that as a claim about the scanner's design that the code does not back up.

I am only trimming that leading label and keeping the format description. The comment then states what the variable contains, and the message type name already shows the link to QR-code connection. Behaviour stays exactly the same: same variable, same empty check, same message. So no new test is needed, and a normal build is enough to confirm nothing else moved.